Stored message lists in AsyncGameData are sometimes not found, because the hashtable entry is created under one key and later looked up under another. Also, an empty RoundPlayerInfos list is accepted as ready. Lookups should match reliably, and updates on an empty list should be refused with the existing error.

In AsyncGameData, the method that adds stored datas puts a new ArrayList into the hashtable `h` under the raw `guid` value. The method that appends messages then checks `h.Contains(guid)` with whatever value its caller passes. The hashtable compares keys by type and value, so a guid object on one side and its string on the other never match. The lookup fails and the stored messages are not reached. The fix is to normalise the key to a string in both places: call `ToString()` where the entry is created, and turn `guid` into its string before the `Contains` and indexer calls. Normalising to a string is easier than forcing every caller to pass the same type. Any other method that reads `h` by guid probably needs the same change, and I still need to check for that.

Separately, UpdateRoundPlayerInfos only refuses a null RoundPlayerInfos. An empty list gets past the check, which probably leads to a bad update. I'll treat `Count == 0` as not initialized as well and return false with the same log message. A test should create the entry with a non-string guid, append a message using the same guid, and confirm the entry is found. A second test should confirm that an empty RoundPlayerInfos makes the update return false.